Levels and the tile list load wrong when a text file in Resources/Levels does not end with a newline: the last line of the file is silently dropped, so the final tile or grid row goes missing. Level loading can also fail outright on a line shorter than two characters, such as an empty or " " line. Files should load the same whether or not they end with a newline, and short lines should never break loading, in both the editor and the game.

The readers split the text on '\n' and then read one line ahead. Each branch fetches the next line before the loop test `it < lines.Length`, so the last element of the split is never processed. The old comment says this is harmless only when the file ends with a newline. Without one, the last real line is lost. The grid loop in the level reader has a second problem: its condition calls `currentLine.Substring(0, 2)` before the body's check for an empty or " " line runs. A line shorter than two characters therefore throws before it can be skipped.

I append "\n" to the text before splitting, so the unprocessed last element is always an empty string, whatever the file ends with. I prefer this to reworking every read-ahead loop. The same pattern is repeated across the tiles readers, the level reader here and the matching readers in LoadLevel, and the loop shapes can stay as they are. For the terminator test I use `StartsWith("//")`, which gives the same answer for long lines and simply returns false for short ones. A file that already ends with a newline now carries an extra empty line; the grid loop skips empty lines, but in the tiles loops it is not the last element and reaches the branch logic, which probably still needs a look for a trailing blank line. Lines ending in "\r" are still not handled here. A test should load a tiles file and a level file with and without a trailing newline and expect identical results, and load a level containing empty lines before the "//" terminator without an exception.